This class no longer builds cleanly against the reorganised utility and object-data namespaces. Several references to the system-info, conversion and parameter-structure types now fail to resolve or point at the wrong type, and the version comparison calls no longer match the helper they use. Separately, the check for whether a given XML config is the default one looks for the zipped config file at a malformed path next to the application, so it can miss a config that is really there. The class should compile again and find that file correctly, with its behaviour otherwise unchanged.

Most of the licence-file helpers in this class and the config version-window check reach the shared helpers through the partial path Utilities.clsSysInfo and Utilities.clsConvert. The parameter-file loader compares against the bare enParameterStructureType.NotDefined, MultiPS and FWInterlock. After the namespace reshuffle these names probably resolve ambiguously, or to something other than what was meant. I can see this across the change set: other files are moving to Tools.Utilities.clsConvert, and the object-data types sit under the ObjectData namespace. So I want every reference fully qualified as Tools.Utilities.clsSysInfo, Tools.Utilities.clsConvert and ObjectData.enParameterStructureType. I could add or adjust an Imports line at the top instead. But that would change name resolution for the whole file and could pull in other clashes, so spelling out the qualifier at each use site is the narrower fix. I am deliberately changing only the names, not the paths or file names these helpers work with.

IsDefaultXMLConfig has a real behavioural fault. It builds its file path as clsSysInfo.getStartupPath followed directly by strUsedXMLConfig, both when it checks isValidZippedConfigFile and when it calls loadZippedConfigFile. Every other place in this class that joins the startup path with a file name calls getStartupPath(True). I read that flag as "include the trailing separator", so the parameterless form probably gives a directory with no separator, and the joined string names a file that does not exist. The validity check then fails, and any config in the startup folder is never opened to compare its CTMinRevision against the running version. I will pass True in both places so this method builds its path the same way as the licence helpers.

The version-window check calls compareVersions with the third argument left empty in both the minimum and maximum comparisons. That argument appears to be an out-style comparison result that the helper now expects to be supplied, probably as a non-optional ByRef. I will declare a local integer, iCompResult, and pass it to both calls. Nothing here reads it afterwards; the branches still depend only on the Boolean that compareVersions returns. That is fine as long as the helper's Boolean semantics have not shifted, and I should confirm that against the helper's current signature rather than assume it.

I also need to check that the True/False fourth argument still means the same thing in both comparisons. The minimum check passes True with the actual version first. The maximum check passes False with the excluded maximum first. I keep the argument order and flags exactly as they are. Any change there would move the boundary of SW_UPDATE_REQUIRED_ERROR, which the current code does not intend.

On edge cases, the unqualified clsSysInfo inside IsDefaultXMLConfig still resolves today, probably through a file-level import. I leave it unqualified so this method's edit stays limited to the path flag, but the build will show whether that holds. The enum comparison assigns into an Integer, oParameterStructureType, so qualifying the enum members does not change their values or the conversion. The renameLicenseFile and migration paths only change how the helper type is named.

For tests, I want the project to compile first of all. Beyond that, IsDefaultXMLConfig should find a zipped config placed in the startup folder and return True when its minimum revision is above the running version, which it cannot reach today. The version-window check should still report SW_UPDATE_REQUIRED_ERROR below the minimum and at or above the excluded maximum, and no error inside the window. A parameter file without a structure type should still end up as MultiPS.